The LCD image upload path still measures and passes sizes with the WPF System.Windows.Size type, a floating-point type, while the image is loaded and measured via System.Drawing. Clipping should take whole-pixel System.Drawing sizes, so the source dimensions and the thumbnail size stay in the drawing type throughout.

Right now this handler opens the source with System.Drawing.Image.FromFile and copies its Width and Height into a new System.Windows.Size. It then passes that size, plus a System.Windows.Size(160, 90) thumbnail size, to LCDImageUpload.Clip. Clip is probably moving to System.Drawing.Size parameters, and once it does these calls will stop compiling. Even before that, the detour turns integer pixel counts into doubles for no reason. Here I can take image.Size directly and declare the local as System.Drawing.Size. The thumbnail becomes System.Drawing.Size(160, 90), so the values are unchanged.

Another view model calls Clip with ImageWidth and ImageHeight, which need explicit int casts. Those properties are probably double, and the cast truncates, which is worth keeping in mind. Any other callers of Clip still need checking. A test should confirm that the clipped output and the 160 by 90 thumbnail come out with the same pixel dimensions as before.